Budget accounts are organised as a hierarchy with grades, but the shared form helpers only offer flat pick lists, such as the one for cost centres. Budget screens, appropriations for example, need users to pick one account from that tree, limited to a given grade, and need to know when the user cancels.

The base form already offers selection helpers. SelecionaCentrosDeCustos builds a flat selectable list from CacheLocal and passes it to SelecionaMultiplosItens. That pattern does not suit budget accounts. A flat list loses the parent and child structure of HierarquiaDeContasDoBudgetDTO, and it cannot stop the user from choosing an account of the wrong grade. So I want a tree dialog, SelecaoDeContaDoBudgetView, built on FSelecao. It takes the hierarchy and the permitted grade, and it rejects a confirmation in Aceita with a message unless the selected node's Conta has that grade. Keeping the grade check inside the dialog means every caller gets the same behaviour.

On the form itself I add one thin helper in the style of the existing ones. It opens the dialog with Owner set to this, disposes it through using, and returns ContaSelecionada on OK or null otherwise. Callers must therefore handle null as a cancel. This needs the DataTransfer.Proxy and GRBase.selecao.Views imports. Tests should pin down three things: choosing a node by name in the "arvore" tree and accepting returns that account, a node of the wrong grade keeps the dialog open, and the appropriations screen works when driven this way.